When the remote server takes too long to answer one of the parallel HTTP requests, the whole batch run stops and the remaining batches are never sent. A slow server should count as a failed single request, like a network error, so the other batches still run.

Today each request in a batch runs in its own task, and Task.WaitAll waits for the current batch before the next one starts. Inside each request only HttpRequestException and AggregateException are caught. HttpClient probably reports a timeout as a TaskCanceledException, which is an OperationCanceledException and matches neither catch. That task faults, WaitAll throws, and every later batch is dropped. So one slow response ends the whole run.

I'll add a catch for OperationCanceledException next to the existing ones, with a short note that the server is too slow to reply. This treats a timeout the same way the handler treats a failed HTTP request, and keeps the batching loop as it is. Catching Exception broadly would also hide real bugs, so I'd rather not. The comment above WaitAll lists the caught exception types, so it has to name the new one too. A test should have one request in a batch time out and check that the later batches are still sent and their results still collected.